The integrator dropdown breaks when an integrator's name contains characters such as an apostrophe, an ampersand or angle brackets. The name goes into the option markup unchanged, so the data-ws attribute and the visible option text come out cut short or malformed. Names should show exactly as stored, and the surrounding markup should stay intact.

The method builds the integrator options by running Aggregate over the DataRows. It writes `dsws` straight into the single-quoted `data-ws` attribute and into the option text, in both the selected and the non-selected branch. A name with `'` closes the attribute early, and `&` or `<` are read as markup. I'll wrap both uses in each branch with `WebUtility.HtmlEncode(Convert.ToString(dtr["dsws"]))`. `Convert.ToString` turns a DBNull into an empty string. HtmlEncode turns `'` into an entity, which matters here because these attributes use single quotes. I'm choosing `System.Net.WebUtility` over `HttpUtility` so the file doesn't need a System.Web reference, and that means one new using.

I'm leaving `idws` and `flvenda` as they are, since they are probably numeric IDs or flags, though that needs a check. Scripts that read `data-ws` through the DOM get the decoded value back, so client code should keep working. Tests should cover names with an apostrophe, an ampersand and `<`, plus a null name. They should run through both the principal and the non-principal branch and confirm that the attribute and the option text decode back to the original name.